The stock window code no longer builds: the search-result switch repeats a case label, and the column-state save uses a named argument the call may not accept. Searching also sends any symbol whose type code is above the futures code to the futures window, not just futures. I want it to compile again, and only futures (type code 11000) should hand off to the futures view.

Three things in this form need fixing. The switch on `symbolInfo.SymbolType.Code` has `case (int)CodeType.stock:` twice. C# rejects a duplicate case label, so I keep a single stock case next to `CodeType.fund`. The comment above it talks about HkEtf, HkStock and Stock, and it should say fund and stock instead, because those are the two values that reach `cmptL2TextBox.codeType` unchanged. In `FrmL2_StateSaving`, the call `GetVisibleColIdx(buy: false)` probably names a parameter that doesn't exist with that name, so I pass `false` by position. That keeps the same value as the load side, and the `col_hsv2_buy` key stays as it is. The sibling form has the same enum problem with `CodeType.Future`, and it uses `(CodeType)11000` there.

The futures redirect checks `SymbolTypeCode >= 11000`. Any higher type code, probably other instrument kinds, would then be treated as futures. Checking `== 11000` matches the 11000 the other form uses for futures. Codes above it now fall through to the normal stock handling, and that needs a look to confirm it is right for each such type. Tests should check that the file compiles, that fund and stock codes pass through unchanged while other codes become stock, that 11000 switches to the futures view, and that a code above 11000 does not.